The pin-type and processing-type enumerations have been reduced to a smaller set of members, and this diagram view still refers to members that no longer exist: EPinType.Relative_Data, Data_And_Control and Any, and EProcessingType.Control and Signal. The view no longer builds. The sibling connection views and the plugins have already moved to the new members. The connection-validation checks here need to be brought into line with them so the Studio compiles again. Connections in this view should be judged by the same rules as in the other views.

The view's connection checks use several enum members. DoesListContainValidConnection and DoesEndItemListContainValidConnection skip the existing-connection scan for target pins whose type is Relative_Data. They also single out algorithms whose ProcessingType is Control, or Signal with a Data_And_Control source pin. The type-mismatch check lets a pin of type Any connect to a pin of any other type, and logs "Cannot connect … to …" for any other pair of differing types. None of those member names exist any more, so the code has to be rewritten against what the enums now offer.

The enums now have fewer members. I could bring back the old names as aliases in the type definitions, but the other views and plugins have already been migrated. One of them now returns EProcessingType.Block in place of Signal and uses EPinType.Analog for its pin, with EDataType.Control as the data type. Keeping aliases would leave two vocabularies alive. The other views map the old pin-type exceptions mostly to Analog, and the old "control or signal-with-control-output" algorithm test to Block, with Analog or Control as the pin type. I follow the same mapping here: Relative_Data becomes Analog, Any becomes Analog, Data_And_Control becomes Control, and both Control and Signal processing types become Block. That keeps this view making the same decisions as its siblings for the same pins.

There are consequences I need to be honest about. Because both processing types collapse to Block, the condition "Block, or Block with a Control source pin" reduces to its first term. Every ISigma300Algorithm that reports Block now enters the incoming-connector check, and the pin-definition test no longer affects the outcome. The mismatch rule also shifts. Analog pins now act as the wildcard in the type check, so Analog-to-anything is accepted. Meanwhile a target Analog pin is exempt from the duplicate-destination scan. Whether these are the intended semantics depends on how the enum members were meant to map. That deserves a follow-up look, but it is outside what this change should decide.

Beyond this file, any other code in the project that still names the old members needs the same treatment, and the build will point them out. Tests should pin down a few cases. An Analog pin connects to a Control pin, while two differing non-Analog types are refused with the logged message. A second connection into an already-connected non-Analog target pin is rejected. A Block algorithm goes through the incoming-connector validation regardless of its pin definitions.